Command handlers and UI code pass and compare `Result` error codes as bare integer literals such as 401, 404, 30400, 40409 and 40419. Their meaning is opaque, and they can drift between the code that produces them and the code that checks them. Failures should be reported and checked through named, shared codes.

In SaveProductGroupCommandHandler, when `currentPrincipalService` yields no user, the handler returns `Result.Fail("Unable to authenticate user", 401)`. The 401 is a magic number. The same pattern appears in the Adyen terminal transaction handler and the workstation settings handler, which uses 401 and 404. The UI layout and SaleDocumentList check `ErrorCode` against 30400, 40409 and 40419 to pick a user message. I want all of these to reference the named `ErrorCode` members in Lorvomex.Detal.Server.Application.Features, so producer and consumer share one definition.

Here I only add the using directive and replace 401 with `ErrorCode.UNAUTHORIZED`, keeping the message text. `ErrorCode.UNAUTHORIZED` probably still carries the value 401, but I need to confirm that, and that `Result.Fail` accepts the member where it took the int. If it did not, callers that compare against 401 would silently stop matching. A test should pin down that a null user still yields a failed result whose error code equals `ErrorCode.UNAUTHORIZED`.